The friend screens ignore the team each friend supports. The server sends this with every friend entry, in the friend list and in the request lists, but the client drops it. Friend and request rows should carry the friend's team so the UI can show it, as it does for the player's own team elsewhere. Counting friends and requests, splitting incoming from outgoing requests, and reloading the list from the FriendList tab must keep working as they do now.

Today the Friend records built from the friend and request-friend responses are probably filled from only the id and relation fields ("fid", "rel"). Any team value in the payload is thrown away. I plan to read the team field ("pft", holding values like "YOMIURI_GIANTS") into the model, probably as the same team type used elsewhere, and pass it to the friend and request rows. I still need to check how other models parse team names, so that an unknown value does not throw while the whole list is being deserialised.

This test serves fake JSON for the friend list and the requests endpoint, and none of its entries has a team. Once the model and rows expect a team, those fixtures stop matching what the server really sends. They might then fail, or they might only exercise a default path that does not occur in practice. I could make the field optional everywhere and leave the fixtures alone, but then the test would mostly cover the missing case. So I am giving every fixture entry a realistic "pft" value: the first friends list, all three request entries, and the reloaded list. How to handle a missing or unknown team is a separate choice I make in the parser, not something this test should rely on.

The test's assertions stay the same. The count label shows "[00C8FF]1/30[-]" at first, the outgoing requests hold ids 3 and 4, and clicking the FriendList tab reloads the list and changes the count. This pins down that adding the team field does not disturb grouping by relation or the reload. Other tests or fixtures that build friend JSON probably need the same field added, and I have to search for them.